Several helpers leave resources open or don't work. Loading an object from a file keeps the file locked afterwards. Loading an object from the database, and queuing an SMS message, leave their reader and SQL connection open, so repeated calls can exhaust connections. Saving a setting never writes anything. Both the save and read setting routines open their recordset without the connection they are supposed to use. Files and connections should be released after each call, even when an error occurs, and saved settings should actually persist and be readable afterwards.

Today the file loader creates a FileStream, hands it to SoapFormatter.Deserialize and returns the result straight away, so the stream is never closed. The file stays locked until the finalizer runs, and a later save to the same path can fail. The database loader runs its SELECT TOP 1 through an SqlDataReader, copies the OBJECT column into a byte array, and then carries on to the memory stream without closing either the reader or the connection. The SMS routine executes its INSERT into SMS_MESSAGE and likewise leaves the connection open. Each call leaks a pooled connection, and enough calls will starve the pool.

The settings routines have a different problem. Both build their query against SELNOTIXSetting and call rs.Open with Missing.Value where the active connection belongs, so the recordset isn't tied to the connection `cn` that those methods work with. The save routine also assigns the Setting field, after AddNew when the row is missing, but never calls Update. The value sits in the recordset buffer and is thrown away. I'll pass `cn` to both Open calls and call rs.Update after assigning the field. That makes the save routine write its row and lets the read routine find it.

For the leaks I'm wrapping the existing calls in try/finally rather than rewriting them with using blocks. The connection in these methods is created and opened before the code I'm touching, and I want it closed in the same place as the reader without restructuring the rest of the method. In the file loader, returning from inside the try is fine, because the finally closes the stream after Deserialize has produced its value. In the database loader I declare the reader as null and the byte array outside the try. That way the finally can check for a null reader, close the reader before the connection, and leave the bytes available for the memory stream code below, which only needs the array and no open connection.

There are a few edge cases. If rdr.Read() finds no row, reading "OBJECT" throws. The finally still closes the reader and connection, so the error goes to the caller without leaking anything. If ExecuteReader itself throws, the reader is still null, which is why the null check is there. A deserialization failure on a corrupt file still releases the handle. In the SMS routine the existing catch keeps handling errors. The inner finally only guarantees that the connection is closed first.

A test should load an object from a file and then delete or overwrite that file without a sharing error. It should call the database loader and the SMS routine many more times than the pool size without timing out, including a lookup for an AppName/ObjectName pair that doesn't exist. It should also save a setting under a new AppName, Section and Key and read it back with the get routine, expecting the saved value rather than the default. Saving again to an existing key should replace the value.